The segment indicator base class and the value-label component have been reworked, and this oscillator still uses the old member names, lifecycle hooks and label type, so it no longer builds. It needs to use the current API the same way the sibling segment indicators do. Its behaviour must not change. The line is still drawn on a fixed 0..100 axis and leading empty periods still shift the points. A value label still follows the line colour and clipping setting. The source-indicator and OHLC fallbacks and the dependency notifications keep working, and removal still cleans everything up.

Today the oscillator reaches the chart through `_tradingChart`. It builds its `PointLineSeries` on `ChartXY` against `_yAxis`, and it creates a `ValueLabelSet` that it registers in `_tradingChart.ValueLabelSets`. It overrides `OnInitial`, `OnDisposed`, `GetStackDependencyValue`, `GetStartingPoint` and `UpdateValueLabelType`. It reads its inputs from `_sourceInd`, `_sourceDomain`, `_sourceOHLC` and `_offset`, and it notifies peers through `UpdateDependencyValues`. Property callbacks marshal work with `RunInDispatcher`. The base class and label type these names come from have changed, so every one of these references has to move to the new vocabulary.

The cleanest approach is to follow exactly what the other segment indicators are doing in the same sweep. The chart becomes `OwnerChart` with `ViewXY1`, and the segment axis becomes `yAxisSeg`. The hooks become `CompleteWithChart` and `OnRemove`. The stacking key comes from `GetSeriesTitle` and the start index from `GetFirstPointIndex`. Inputs become `_source`, `_seriesIndex`, `_ohlcField` and `indicatorOffset`. Peers are notified with `SignalDataChange`, and UI marshalling uses `Begin_InternalChange`. For the label I switch to `ValueLabelLine`: colour is set with `SetValueLabelStyle`, the clipping flag goes in with `SetHidden`, values go in with `SetValue`, the label type is set with `ConfigValueLabelType`, and teardown uses `Close`. I could wrap the old names in adapters instead, but that would leave this one indicator diverging from its siblings. Pure renames keep the control flow identical and easy to review.

Two mappings look odd, and I keep them only for parity with the siblings. The label is registered in `OwnerChart.volumeGridLines`, a name whose relation to value labels is unclear. The `LimitYToStackSegment` value is passed to a method called `SetHidden`. The sibling indicators pass the same values in the same places, so I mirror them. I still need to check in the label class what `SetHidden` actually does with that flag.

The ordering has to stay as it is. In `CompleteWithChart`, `_xAxisSegment` is taken from `OwnerChart.XAxisSegment` before `AddNewIndicator` runs. `_isCreated` is still set last in `AddNewIndicator`. In `OnRemove`, the series is removed from `ViewXY1.PointLineSeries` before it is disposed, the label is closed, and the base cleanup runs last.

In the calculation, the out-of-range fallback stays: when `_seriesIndex < 0 || _seriesIndex + 1 > indValues.Length`, it resets to 0 and that reset is stored. The offset is still inherited from the source indicator. X values are still `xValues[i] + _emptyPeriodCount + indicatorOffset`. An empty result still pushes `double.MaxValue` so the label hides. Peers are still notified only after the new points are added.

Other files have to follow the same migration. Any code that calls these overrides or reads `_valueLabelSet` from outside probably needs updating, and the remaining indicators in the sweep need the same treatment.

A test should attach the indicator to a chart and check several things. The series should land in `ViewXY1.PointLineSeries`. The Y axis should be 0..100 and titled with `Title`. The label should be registered. Removal should take the series out of the collection. With a source indicator and an invalid series index, the calculation should use the first array and store the index as 0. The first plotted X value should equal the first input X plus the empty-period count plus the inherited offset. `GetFirstPointIndex` should return `_emptyPeriodCount`. Changing the line colour or clipping should update both the series and the label.